When a bill that has finished its approval flow is opened from an audit message, the view does not show the "已终审" watermark. The stamp should come from the bill's step code, which is -1 once the flow ends, so approved bills are visibly marked as finally approved.

The WaterMark constructor currently sets Text to "已终审" only when IsTrue holds for the prefixed "stepover" column. The bill view opened from a notice probably gets a row whose state is carried by stepcode, not a stepover flag. The notice row in the new test, for example, has stepcode '-1' and no stepover column. So the stamp never appears there. A finished flow is marked by stepcode -1. I will check Value(row, pre, "stepcode") trimmed against "-1", because the value may arrive padded or as text. That lets me drop the stepover read instead of checking both fields.

Rows with no stepcode give an empty string from Value, so no stamp is shown, which is right. The print and collect logic stays untouched. The doc comment on the constructor needs to name stepcode and the -1 meaning. The test should insert a p_systemNoticeSheet row with stepcode -1 for an approved sales order. It should open it through the notifier's OpenAuditControl and assert that the dialog's _waterMark text is "已终审".